The daily reward service breaks in two cases. When the current day index goes past the end of the reward list, as it does after a full week, looking up the active reward fails instead of wrapping back to the first day. Claiming all rewards also fails if no check-in response is held, for example after the cache is cleared. Both calls should still return sensible results.

GetActive loads the list of DailyRewardProduct, then asks GetCurrentIndex and indexes the list directly with that value. Nothing keeps the index within the list, so once the index reaches or passes dailyRewardProducts.Count the lookup throws and the promise rejects. The rewards cycle by week, so the index should wrap. I can take it modulo the list count right at the lookup and leave GetCurrentIndex alone, since other callers probably rely on the raw value. A negative index or an empty list would still fail here, and I'm not handling those now. In ClaimAll, after the server returns the products, the code calls GetCheckinResponse().SetShouldClaim(false) and re-caches the result with no null check. If the CHECK_IN_CACHE_KEY entry is missing, that throws. The fix is to guard both calls on a non-null response and then carry on to the profile refresh. The claim still succeeds, and there is simply no local state to update.

The tests should cover both cases. For wrap-around, advance the clock past eight days and assert that the active product is the first day's product, coins_100. For claim-all, remove the check-in cache entry with DataCache.RemoveOne and assert that ClaimAll resolves without throwing. Because the earlier claim already happened, the result is probably empty.